Date arithmetic on the recurrence date type gives wrong or impossible dates in several cases. Subtracting a small number of milliseconds, seconds, minutes or hours can produce a bad result. Adding days from the middle of a month can land on the wrong day when the count crosses month boundaries. Adding months to a late day, such as the 31st, can leave a day the target month does not have. Adding years to February 29 can leave February 29 in a non-leap year. Each operation should give a valid calendar date that agrees with Ticks, because recurrence expansion depends on it.

The time-unit adders (AddMilliseconds, AddSeconds, AddMinutes, AddHours) send only amounts whose absolute value is above a threshold through SetDataFromTicks. Everything else goes through the unit-by-unit carry path. That path probably only carries upward, so a small negative amount never borrows from the next larger unit and can leave a negative component. The simplest reliable fix is to send every negative amount through the ticks path, which already handles any sign. I keep the incremental path for small positive values, where it is cheap and works. Making the carry logic borrow as well would be more code to get wrong for little gain.

In AddDays, the loop starts counting from the current Day while it takes away each month's length from keepCount. When the start is mid-month, the days already used in the starting month are not accounted for, so crossing into the next month probably goes wrong. I will fold the days already used into the count (Day - 1) and reset Day to 1 before the loop, so every iteration works on whole months. previous is captured before that reset, so whatever reads it later still sees the original day. I should check how previous is used to confirm that is what it expects.

In the month-adding method, the leap-day correction runs, but nothing checks that the day fits the new month. Jan 31 plus one month gives Feb 31. After the leap-day correction, I will compare Day with DaysInMonth(Year, Month). If Day is too large, I will take the excess days off Ticks and set Day to the last day of the month, so Ticks and the fields stay in step. In AddYears, going from a leap year to a non-leap year already takes one day off Ticks for dates on or after the March threshold. February 29 probably sits exactly at that threshold, so Ticks are likely already right, and only Day needs setting to 28.

Tests should cover small negative offsets for each time unit that cross into the previous unit, day, month and year. They should add days from mid-month across several months of different lengths, and across a year end. They should add one month to Jan 31 in both leap and non-leap years, and add one year to Feb 29. In each case, assert both the fields and Ticks against DateTime.